The screen tests for the agenda and notes each carry their own copy of the same support code. That includes preparing the database, closing every window after a test, restoring the culture, a timer that answers modal frmDialogo messages, opening and activating the main window, raising protected mouse events through reflection, and running a scalar query with a parameter. The case-file and tasks test classes keep near-duplicates of this, and the copies drift apart. Windows, edit modes and default form instances can also leak from one test into the next. One shared foundation is wanted so that every screen test starts clean and behaves the same way.

Today AgendaNotasTests implements IDisposable itself. The constructor sets the culture to es-AR, calls TestDb.Preparar and clears leftover PRUEBA events. Dispose closes every open form with mdiPrincipal last, then restores the saved culture. Nested in the class is a private cseResponder whose 100 ms timer collects each visible frmDialogo's text, answers OK, and runs any queued per-type action once. A shared fcnMdi shows and activates the main window through reflection. pdmPresionar calls OnMouseDown or OnMouseDoubleClick through reflection. fcnContar opens its own MySqlConnection and binds a single @valor parameter.

TrabajoExpedientesTests carries the same lifecycle, with extra cleanup rows in its Dispose. ExpedientesTests has its own timer class, cseConductor. Every copy solves the same problem a little differently, and none of them drops the default instances in My.Forms. A window, tab or edit mode left by one test can therefore carry into the next. I want one base class, PruebaPantallas, that prepares the session and tears it down. Next to it goes a module, Pantallas, with fcnMdi, fcnIniciarSesion, pdmInvocar, pdmClick and pdmCerrarTodo. pdmCerrarTodo lets go of any record still in add, duplicate or edit mode before closing, because otherwise frmABM's Closing opens a modal dialog. It closes the main window last and then disposes and clears the My.Forms fields. cseResponder moves into the shared code. The module's fcnMdi calls TestDb.Preparar itself, so the test class no longer calls it in its constructor.

In this file that means inheriting PruebaPantallas and deleting Dispose, the nested cseResponder and fcnMdi. pdmPresionar keeps its y computation but hands the event call to pdmInvocar, which already runs Application.DoEvents. fcnContar becomes a thin call to TestDb.fcnEscalar with an object array. The shared helper names parameters by position, so every query here switches from @valor to @p0, including the REGEXP cleanup in the constructor. This is why I prefer a shared positional helper over keeping a per-class connection. The other classes need several values in some statements, and a single fixed name would not cover that.

The culture needs care. The constructor still sets es-AR. Restoring the original culture has to happen in the base class, which probably captures it before the derived constructor runs. I need to check that it does. Classes with their own cleanup, like TrabajoExpedientesTests, override Dispose and call MyBase.Dispose first, so windows close before their rows are deleted. That means Dispose in the base must be Overridable. In ExpedientesTests the lookups move to an IClassFixture, cseDatosBase, so they are inserted once per class and removed after it.

Edge cases: the tray icon of mdiPrincipal has to be disposed explicitly. Under Mono one was left undisposed and finalized at the end of the run, and the run then failed. Forms must be closed in order, with the main window last, because the other forms' Closing reads it and would otherwise make a new instance. Queued responder actions are keyed by form type and fire once, and that behaviour has to stay the same after the move.

Tests need no new assertions here. The existing agenda, calendar, holiday and notes tests should pass unchanged when run together in any order. Each must still see exactly the expected Mensajes sequence and zero leftover rows for its marker. The fact that a test cannot inherit a previous test's open window or default form instance is what pins down the new teardown.